The player harness can't exercise the clan crusade window or the relic summoning and fight. The prefabs for the member slots, the three crusade slots and the relic join button aren't described. So a player cannot drag a member into a crusade slot and save, or summon the relic boss and join the fight. These flows need to work end to end so the clan test can cover them.

The clan prefab table already describes the info, manage, science and event log windows, for example the ClanDlgBless upgrade button and the ClanDlgSpot spots. It has nothing for WndClanCrusade, ClanMemberSlot or ClanRelicSlot. The member slot prefab must not carry its own script. The crusade window adds ClanMemberSlot once it has built the slot, and the resource point garrison adds TeamMemberSlot, probably only when Slot.Create finds none. If the prefab already had the script, those code paths would behave differently. The master windows file has a private NoScript helper that destroys the same-named script. I'll move it to the shared Program part and make it public, not copy it, and drop the now-unused System using there. The crusade window needs its three fight slots, Crusade0 to Crusade2, bound as the slotCrusade elements on ClanViewCrusade, matching the three players in CMD_G_FightTeam_Crusade. ClanRelicSlot finds its join button with GetComponentInChildren, so btnJoin must be a UIImageButton under the slot.

The test should drag the second member slot onto Crusade1 and save. It then checks that the slot shows 林中猎手, that the sent dwPlayerID array is 0, 6003, 0, and that the success toast appears. For the relic, it opens the building, summons boss index 1, sees members in goMember and sends the fight request.